The tower-building enum has been renamed, and the scenario code that sorts incoming buildings into tile production, trap production and upgrade lists still uses the old member names: Tile, TileRock, TileEarth, TrapProduction, CoinsProduction and the rest. The file no longer compiles against the renamed enum, and it also carries a using directive that nothing needs any more. Please bring the classification switch up to date with the new building names. Each building must still land in the same list as before, so tile, trap and upgrade handling keeps working once the project builds again.

The switch walks each item and picks a list by its TbTypes member. Tile, TileRock and TileEarth go to tilesProductionBuildings. TrapProduction goes to trapsProductionBuildings. CoinsProduction, CrystalsProduction, BuildController, DiamondsProduction, Storage, Portal, GunsProduction, TownHall and Resource go to upgradeBuildings. Portal and TownHall kept their names, but every other label refers to a member that no longer exists in the renamed enum.

I'm mapping each old name onto its new counterpart, following how the technology-tree and info-window code now match the same members. The three tile kinds become StraightTile, LTurnTile and TTurnTile, and TrapProduction becomes Trap. The production and storage buildings become GoldMine, ManaMine, HutBuilder, Tavern, GoldStorage, Forge and ManaStorage. I'm keeping one case label per type rather than merging cases that share a body, because that keeps the edit to a label-for-label rename and makes review easier. The comment above the tile cases still names Tile, TileRock and TileEarth. That mismatch should probably be fixed in the same pass, though the mapping itself does not depend on it.

Two side effects need care. The Bins.Quantity using is no longer needed, so it goes. I'm adding an EqualityComparers alias to the Client.Extensions type, probably because another imported namespace now exposes a type with the same name and the bare name would be ambiguous; that is worth confirming where EqualityComparers is actually used. Any new member that is none of the above still hits the existing default branch, so I have to check that no type silently slips into it. A test should feed one item of every member named here and assert which of the three lists it ends up in, including Portal and TownHall.